The loops over `winnersList` use the loop variable `wl`. The name is cryptic, so the code that detaches penguins from their floes and the code that draws them are harder to read than they need to be. The variable should have a name that says it holds a winning player. Behaviour must stay exactly the same.

Two loops walk `winnersList` as `PEPlayer wl`. The first skips players whose `Penguins` is null and detaches each penguin from its game floe. The second draws each penguin when `Penguins` is not null. Nobody reading `wl` can tell it is a winning player without looking back at the collection name. I'll rename it to `winner`, which reads naturally against `winnersList` and fits the surrounding names such as `avatar` and `p`. Elsewhere the project has a long name, `floesIntersectedInOldPos`, that I'm shortening to `oldFloe`, so the goal across files is short names that say what the thing is, not longer ones.

The variable is local to each `foreach`. Only the null checks and the inner loops that read `Penguins` refer to it, so nothing outside has to change. I'll check that no other variable in either scope is already called `winner`, since that would stop the code compiling. No test is needed because behaviour does not change. A build, and a look at the end-of-game penguins being detached and drawn, is enough.